A social network login made before any authenticated SelnoRel connection exists should still finish straight away. The new identifier must be saved and the change announced, then the caller's completion callback must run, so login flows that start early don't wait forever.

I think AnonymousIdentifierManager.OnSocialNetworkLogin assumes there is a primary authenticated connection, reached through ConnectivityMonitor.Primary, whose session it refreshes before it calls the completion callback. When the login arrives before any such connection exists, that path has nothing to work on. The callback probably never fires, or the code hits a null. I still need to confirm which one it is. The fix is to handle the missing Primary explicitly. In that case the method stores the social id as the anonymous identifier, raises OnAnonymousIdentifierChanged, and invokes the callback synchronously. I could instead queue the callback until a connection appears, but then the caller would depend on something that may never happen, and it has nothing to refresh anyway.

Order matters. Listeners must see "changed" before "complete", because callers often act on the new identity in the callback. The test clears the in-memory identifier first, so a value cached by another test can't mask the path. It then checks that Primary is still null, so no connection is made as a side effect. It checks that the events arrive in exactly that order, and that PlayerPrefs "AnonymousIdentifier" holds "social-id".